When a resilience policy retries a call that sends a request body from a stream, later attempts see the stream already read to the end. They send an empty or truncated body. For seekable body streams, every attempt should send the same bytes the first attempt sent, so that retries actually repeat the original request.

Right now, when `ResiliencePolicy` is set, `GlowRestClient` wraps `__doCallAsync` in `ExecuteAsync`. Every attempt builds a new URI and `HttpRequestMessage`, and the existing comment says this is because a message cannot be sent twice. The `BodyStream` argument, though, is the same object on every attempt. The first send reads it forward. After that its position sits at the end, and the next attempt reads nothing or only the leftover. The result is a retry that quietly sends a different body.

My plan is to record `BodyStream.Position` once, before the policy runs, and set it back at the start of each attempt inside the delegate. I use the recorded position and not zero, because a caller may pass a stream that is already partly advanced, and only the part from there on is the intended body. I could also buffer the body into memory, but that costs a copy for large uploads. Non-seekable streams still can't be replayed, and I leave them as they are: the `CanSeek` check skips them. That still needs a follow-up, perhaps documenting it. The path without a policy is unchanged.

A test should use a policy that fails the first attempt, pass in a seekable stream that starts at a nonzero offset, and check that the second attempt sends exactly the bytes from that offset onward.